Opening a loot container can give the player the same item more than once. A chest whose loot table allows duplicates can currently produce something like two Axes alongside a Potion, Shirt and Sword. That looks like a bug to players and inflates loot. Each item should appear at most once in a container's generated loot, whatever its table's duplicate setting. When a table has fewer distinct eligible items than it is asked for, the container should simply hold fewer items rather than repeat one.

Right now the picking loop in LootableObject only rejects an item already in lootList when the table's details.pickNoDuplicateItems is set. Otherwise a random pick is added again, so a table without that flag can yield repeats. CanStillPick mirrors this. It takes the whole LootTable and treats an entry already in the list as still pickable unless the table forbids duplicates. For such tables the loop keeps going until numberOfItems picks, or until every entry is a unique item already granted.

I want to drop the flag from both places so that presence in lootList always blocks a pick. CanStillPick should then take the currentLootTable array the loop actually draws from, instead of masterLootTable[t]. Its answer has to describe the same entries the loop picks from, otherwise the loop can spin on entries it can never add. Probably currentLootTable is built from the table's entries just above, but the two should not drift apart. pickNoDuplicateItems would no longer be read here, and any other uses of it still need a look. The comments on the loop and on CanStillPick need rewording too.

Edge cases: since lootList spans all tables, an item picked by an earlier table now blocks it in later ones. A table asked for more items than it has distinct eligible entries stops early, because CanStillPick goes false and the i-stepping retry no longer loops. Unique handling through CheckUnique stays as is. The existing chest test should now expect "Axe,Potion,Shirt,Sword" with no second Axe, which pins down that duplicates are gone even where the table would have allowed them.